The absence area gains new entry points: two more absence pages and a host page for the Blazor attendance app at /Attendance/Attendance.aspx. A visitor who has not logged in must be sent to the log-in page, not shown the page or handed an app token. The login-redirect tests should cover these new URLs so a lapse is caught.

The existing test class is driven by a list of InlineData URLs. Each URL is fetched without a log-in and checked for a redirect to the log-in page. Another test checks that the ActivityCourse API answers Unauthorized without a token. The new absence pages, /FenvoRo/WebContent/Absence/NewNewAbs.aspx and /StudentNew_New/StudentNewNewAbs.aspx, slot straight into that theory as two more InlineData rows, so they get the same assertion as their neighbours.

The attendance app host is different. It writes a signed token into localStorage for the logged-in user, so letting it render for an anonymous visitor would matter more than a plain page. I want a dedicated Fact for it that pins the exact behaviour: a 302 Found with the Location header's original string equal to "/Login/Default.aspx". That is stricter than just "not 200". It catches a host that renders an empty shell or redirects somewhere else. The logged-in path, where the token opens the statistics API, is covered separately by the new in-process host tests. This file only needs to guard the anonymous edge.